The fax client's resize code hard-codes the 1020-pixel reference width, and in most places the 738-pixel reference height, in many separate methods and forms. In some places the height even appears as 0x2e2. Every copy has to be kept identical by hand, or panels and grids change size when the user switches tabs. The reference dimensions should be defined in one place so that all resize routines agree.

In this file, gd_Receiver_ChangeEdit and two other methods each compute flmWidth as ClientSize.Width / 1020f. The comments already warn that the 1020, 190, 193, 44 and 35 values must stay identical across all three. Other forms repeat the same 1020 width and 738 height, sometimes as 0x2e2 and with base.Width/base.Height instead of ClientSize. Nothing enforces that these copies agree. I will give the reference size one owner with named fields, DEFAULT_WIDTH and DEFAULT_HEIGHT, on FaxReSizingConfing. I keep that existing, oddly spelled name, because other files refer to it. Each site then divides by (float)FaxReSizingConfing.DEFAULT_WIDTH.

The explicit float cast matters. If the constant is an int, dropping the cast at sites such as the ones already written as float divisions would risk integer division and truncation. The height sites subtract DEFAULT_HEIGHT first and then divide in float arithmetic, so they behave as before. For now I leave the per-column bases (190, 193) as literals. They are specific to this grid, and the change is about the shared reference size.

A test should check that the scale factor is still 1.0 at width 1020 and 1.5 at 1530, and that the height rate is 0 at 738 and negative below it. The column widths must also come out the same in all three methods.